Tests that drive the game through the start's typed commands still have to reach into objects directly to press some buttons. Examples are an outburst word or smiley, and a seat's mute icon. They also have to read an Image's color to see whether the connection light has turned green. The commands are meant to stand in for touching the screen, so this defeats their purpose. I want a typed command that presses any active button by the path that `show` prints. I also want `show` to report non-white image colors, and to list objects the code switches on such as popups and markers. Then tests can act and check only through what a player would see and touch.

Today the command loop knows call, card, add, wait, show and quit. The only way to press something by hand is `card N`, and it only works for cards in a hand. Any other button, such as NiceWord0 or Smiley2, has to be found in the test and have its onClick invoked, and a seat's mute is toggled by calling TogglePlayerMute on the seat directly. `show` prints the scene name, then each active non-card object that has some recognised state (sliders and input fields among them), then the cards, then a "panels" line. That line only catches objects whose name contains "Panel". An Image's color is never reported, so the connection light can only be checked by grabbing the component.

I'll add `tap PATH`. It looks through Engine.AllObjects for active objects whose Path equals the given string. It takes the first one whose Button exists and is interactable, and invokes its onClick. If nothing matches it throws an ArgumentException naming the path, so a typo fails loudly instead of doing nothing. Matching on Path keeps it tied to exactly what `show` prints. Two objects may share a path, and that is why I filter for an interactable button rather than taking the first match. I'm not reusing Card, because cards are addressed by card index and not by path.

For `show`, an Image whose color differs from white gets an "image" entry. Green and red are named, and any other color prints as the color's own string. I compare the ToString forms rather than the Color values. White is the default, and skipping it keeps the output from filling with every plain image. I'll also keep a set of objects already printed with state.

For the panels line, some popups and markers are not named "Panel". To catch them I collect every GameObject-typed serialized field (via SceneData.Serialized) of the active behaviours that live outside Engine's assembly, which is probably the game's own scripts. Any active object referenced that way is listed, unless it was already printed above with state. This finds what the game code toggles without a hand-kept list of names. A null field value just ends up in the set and matches nothing.

Other files need to follow. The mute icon and the profile panel need real Buttons wired to TogglePlayerMute and ShowProfile so that tapping them means something. The chat test switches to asserting "PhotonConnectionStatus: image red" and then pumping until "image green". It taps Canvas/PanelOutburst/NiceWord0 and Smiley2, and taps the seat's MuteIcon twice to mute and unmute. A test should pin down three things: that tap on a missing or non-interactable path throws, that colored images show by name, and that an object already printed with state is not repeated in the panels line.